Documents that carry a GalteniaID but no EWSID property fail when the check runs: the code tries to turn the missing EWSID into an integer and throws. Such documents should be processed normally, and the same behaviour is needed in the sibling project, which has the same code.

The guard admits a document on either of two grounds. One is a non-empty EWSID on a document that CheckIsEWSDocument accepts. The other is a non-empty GalteniaID on its own. In the second case EWSID can be empty, yet the next line calls Convert.ToInt32 on that value straight away. I expect ExtractProperties returns an empty string for a missing property; it could also return null. Convert.ToInt32 of null gives 0, but of "" it throws FormatException. So a document with only GalteniaID and AdminCoGUID probably never reaches the branch meant for it.

I'll read EWSID once and fall back to 0 when it is null or empty. That keeps the current type and the null behaviour. I'm not using int.TryParse, because that would also quietly turn a malformed EWSID into 0 and hide bad data. The CynoFen copy gets the same fix. Tests should check that a GalteniaID-only document gets past this point, and that a numeric EWSID is still read as before.